In the chart widget inspector, the flag that records whether any CSV line failed to parse is called `isValid`. It is set to true on a parse failure, so the name says the opposite of what it means. Please rename it so the tooltip logic reads correctly, with no change in behaviour.

Right now the parsing loop over `normalizedLines` starts with `isValid` set to false. It only sets the flag to true inside the catch block, after logging the "[ParseCsvLine]" warning. The flag then feeds `enable`, which is true when the text is non-empty and `isValid` is true. `enable` picks `normalTooltipSprite` or `disableTooltipSprite` and sets `raycastTarget`. So the tooltip becomes active exactly when at least one line threw. Anyone reading `isValid` would assume the reverse, and could easily "fix" the condition by negating it.

I will rename the variable to `hasInvalidLine` and leave every assignment and condition as it is, so the logic stays identical. Flipping the flag's meaning or the condition instead would change behaviour, and that is not what I want here. `itemCount` and the rest of the loop stay untouched. This sits alongside similar naming-only fixes elsewhere, such as the carriage-return constant and the PNG-to-sprite helper. A test should confirm that empty text disables the tooltip, that fully parseable text disables it, and that one bad line enables it.